The discovery code that keeps only devices whose application name is "Core" still uses the old filter key enum and its FILTER_DEVICE_APP_NAME member. The wrapper's filter definitions have changed, so this setup no longer lines up. It needs to build against the current wrapper and still filter on app name.

Right now the single DiscoveyFilter_T entry gets its filter field from Wrapper_MidedorClient_struct.DiscoveryFilterKey_E.FILTER_DEVICE_APP_NAME, cast back to that same enum type, and its string_value is DEFAULT_CORE_NAME. The wrapper struct definitions are changing alongside this file. The app-name key now lives in DiscoveryFilter_E as DISCOVERY_FILTER_APP_NAME, and the filter field is probably an int now, matching the native layout. The old enum reference and cast no longer fit, so I assign (int)DiscoveryFilter_E.DISCOVERY_FILTER_APP_NAME. I'm not keeping the old enum as an alias, because that would leave two names for the same key.

What matters is the numeric value. I still need to check that DISCOVERY_FILTER_APP_NAME equals the value the native side expects for app-name filtering, and that no other caller still uses DiscoveryFilterKey_E. A test should confirm that discovery with this filter returns only devices whose app name matches DEFAULT_CORE_NAME.